When a chapter is cleared in dark (hyper) mode, the "COMPLETION BONUS" popup shows a number that differs from what is actually added to the total score. On HOTSHOT in dark mode the score grows by 150,000, but the label shows a smaller figure. The popup should show exactly the bonus the player receives.

Right now the completion popup computes its number as 50000 * d_score_multiplier[difficulty]. The comment above it already admits the weakness: it assumes AddScore applied that same scaling to the 50000. In dark mode that assumption probably fails. The score actually credited comes out as three times the base on HOTSHOT in dark, so AddScore must be using a multiplier that also accounts for hyper mode, while the label only reads the per-difficulty table. I could add a hyper_mode term to the label's expression. That would still leave two copies of the rule that can drift apart. Instead I'll have the label use ScoreMultiplier(), the same multiplier AddScore applies, and reword the comment to match. I still need to check that this function is exactly what AddScore uses for the 50000.

A test should start a dark run on HOTSHOT (difficulty 6), fight to wave 30 with invulnerability, and then step through sub_state 4 while tracking score_total + score_bonus. When the game reaches sub_state 9, it should assert that the total rose by exactly 150,000. It should also assert that the live "COMPLETION BONUS" element reads "150,000".